The total boxes on the plan tabs go stale. When a financial asset, loan, income, deduction, house, durable goods, leisure or second-life row is saved, the stored pattern totals (overall amount and, where there is one, base-year amount) are not recomputed, so the boxes and later calculations show old figures. Each save should refresh and store those totals for the current pattern. Income and expense totals must follow the same ages, years and growth rates as the reflect calculation. Asset totals are the sum of balances, and loan totals are the sum of original loan amounts.

Today each list's save handler ends the grid edit, calls TableAdapterManager.UpdateAll, and refills its table for the current plan_sel_family_no and sel_fami_pat_no. For the income-type lists it then hands off to cals.inc_cals(Me). None of these handlers touches the fam_pat_tbl columns behind boxes such as financal_asset_all, loan_allyear_text, all_income_allyear/all_income_yearall or house_all. Those columns keep whatever was last written, so the tab totals drift from the lists.

The two balance-style lists are simple. A financial asset total is the sum of "balance" over the refilled fin_asset_tbl. A loan total is the sum of "original_loan" over loan_tbl. No year expansion applies, so I sum the column directly with cf_sum and store the result through pat_total. pat_total rereads the pattern row with GetDataBy1 and changes only the field bound to the box, so other totals on the row are left alone. It then refills fam_pat_tbl_f1 so the box shows the new value. Rounding is AwayFromZero to whole units.

The income, deduction and expense lists are different. A row holds a start and end age, a growth rate and an amount, and the meaningful total is what the reflect calculation would produce year by year. Summing the raw amounts would ignore both the age span and the growth. I could write a separate totalling routine, but it would have to stay consistent with the reflect builders forever. Instead I run the existing builders (cf_all_income, cf_oth_income, cf_reint, cf_tmp_income, cf_ano_income, cf_soc_ins, cf_tax, and cf_house, cf_durable, cf_leisure and cf_second_life called with 0) through cf_total. That routine sets cf_only, so cf_del skips deleting and cf_save keeps the built table in cf_built instead of writing it. The per-year tables stay untouched. The total is the sum over all built rows, and the base-year amount is the sum over rows whose year column equals cf_base.

Some details differ by list. Social insurance and tax rows carry their amount in "value", not "values". The tax rows' year column is named "yaer"; the reason for that spelling is unclear, but I have to pass it or the base-year filter finds nothing. House rows use "house_all" as the amount column. The house, durable goods, leisure and second-life lists have no base-year box, so I pass only the overall box. In the income handlers the refresh has to happen before cals.inc_cals(Me). The tab-wide total probably reads the stored per-list totals, so it would otherwise lag by one save. An empty list simply sums to 0.

The living-expense text boxes in the payment handlers need the same refresh, using cf_payment into payment_year_all and payment_allyear, so that their totals stay current as well.

Tests should pin down the concrete arithmetic. Balances of 300 and 200 should give 500 in fin_all and in the box. An original loan of 2000 should give 2000 in loan_all. For income, take a person aged 43 in base year 2024 with salary 500 to age 60 at 1% growth: that gives 18 years, a total of 9807, and a base-year amount of 500. Other income of 30 from age 65 to 70 should give 180 overall and 0 in the base year. The disposable-income total should come to 9987, and no messages should appear. The tests should also show that nothing is written to the per-year tables during a plain save.